The start tests only look for exceptions by searching log.html for `class="exception"`. That misses exceptions that never reach the log file and ties the tests to the log's markup. Each start test should fail whenever the game raised any exception during boot or play.

Right now the boot test checks that the data files exist, that the log says "World loaded." and that the log holds no `class="exception"` marker. The grass test makes the same marker check and nothing else about exceptions. The power test, which runs the game for a second and checks the cloud power gain, does no exception check at all. Scanning HTML is indirect: an exception caught in a code path that writes nothing to the log would pass unnoticed. The other test classes I'm adding already assert against the game's own exception list through Game.Exceptions, so using it here keeps the suites consistent.

In the boot test I keep the log-text assertion beside the new check, since it still confirms the logging path itself. In the grass test the new check fully replaces the log scan. The power test gains the check at its end. This relies on Game.Exceptions being reset on each Game.Boot, and that still needs a look. Otherwise exceptions from one test would leak into the next.